The data access classes under JALRETEC.DAL, including Jalretec_friendlink and its siblings, are hard to read. There is an import nothing seems to need, and string parameter sizes are written in hex (0xff) while the integer sizes beside them are decimal. A string that is already a string gets ToString called on it. One count method calls the helper by its fully qualified name while the rest of the class uses the short name, and stores the result in an oddly named obj2. I want these classes tidied so they read consistently, with no change in behaviour or in the SQL sent to the database.

Today Jalretec_friendlink mixes several styles that make it look rougher than it is. deleteByTid builds sqlStr as a plain string and then passes sqlStr.ToString() to DbHelperOleDb.ExecuteSql. The insert and update methods declare their VarChar parameters with a size of 0xff, while the integer parameters next to them use decimal 4 in update and no size at all in insert. The count query calls Maticsoft.DBUtility.DbHelperOleDb.GetSingle with the full namespace, even though deleteByTid and the insert and update paths call DbHelperOleDb unqualified. So the short name already resolves in this file. The result goes into a local named obj2. There is also a using for System.Runtime.CompilerServices, and I can find no use of it in the class.

None of this is a bug. It is noise that makes each file harder to scan and to compare with its siblings. The same patterns repeat across the DAL: Jalretec_key, Jalretec_message and Jalretec_news have the same hex sizes, the same stray import, and in some cases the same redundant ToString or qualified GetSingle call. Jalretec_message also wraps int.Parse in new int?(...) when assigning to the nullable Isread, where the implicit conversion already does the job. I want one consistent style applied everywhere, so a reader moving between these classes sees the same shapes.

The obvious alternative is to fix only the worst spots or to introduce a shared helper for the parameter arrays. I'm deliberately not restructuring anything. Each fix here is a pure compile-time equivalence. 0xff and 255 are the same int. ToString on a string returns the same value. The qualified and short names bind to the same type. Renaming a local changes nothing observable. Keeping to such rewrites means the SQL text, parameter order, parameter sizes and return values stay exactly the same. That makes the work easy to review, and there is no risk to the database calls. Deeper refactoring, such as how deleteByTid builds its SQL, is a separate conversation and stays out of this pass.

A few edge cases need a look. Removing the System.Runtime.CompilerServices import is only correct if nothing in the file depends on it, for example an attribute. The compiler will settle that, so I'll build after each file. For the unqualified GetSingle call I should confirm that no other type named DbHelperOleDb is in scope that could make the short name ambiguous. The existing unqualified calls in the same class suggest it is fine. The VarChar sizes of 0 used for long content fields in the sibling classes stay as they are. Only the 0xff literals become 255, and the integer sizes of 4 are untouched.

Beyond this file, the same treatment goes into Jalretec_key, Jalretec_message, Jalretec_news and probably the other DAL classes built from the same template. I'll search the DAL for 0xff, for the fully qualified Maticsoft.DBUtility.DbHelperOleDb, for obj2 and for the CompilerServices import to catch every instance. Callers should need no changes, since no public signature moves.

As for tests, the point to pin down is that behaviour is unchanged. A test could check, for each DAL class, that Add and Update still build parameters with the same names, types, sizes and order. It could also check that GetRecordCount still returns 0 when GetSingle yields null and the converted integer otherwise. A clean build is itself the main check for the import removal and the unqualified name.